The loop that advances the game by a number of seconds of 0.02 s frames exists twice: once in the test base class and once in the console driver's "down"/"up" handling. The copies can drift apart, so the tests might not step the game the way the driver does. Both should share one definition.

Right now GameTest has its own frame constant of 0.02f and a protected frames helper. It rounds seconds / frame and calls PlayerLoop.runFrame that many times. Program has a private frame constant with the same value and an inline copy of that loop in the down/up branch. I want Program to own this. It becomes a public static frames method next to the command handling, and the frame constant becomes public. GameTest's frame then refers to Program.frame. GameTest's frames goes away, and hold and lift call Program.frames.

The rounding stays as it is (Math.Round of seconds / frame), so 0.2f still runs the same frame count as before. Callers outside GameTest also need updating: RuleTests and JobTests call the inherited frames directly and must switch to Program.frames. Tests that wait for the no-internet box, the sign-in status text and the leaderboard output should keep passing unchanged.